Saving or loading a configuration breaks when a tag fills its whole field. Reading a 16-byte tag with no zero byte throws, and writing a long tag spills into the bytes that follow it or fails. Tags should load at any length and be cut cleanly to fit when saved.

Today the constructor decodes the first 16 bytes and trims them with tag.Remove(tag.IndexOf('\0')). When the field holds no NUL, IndexOf returns -1 and Remove throws. Splitting on '\0' and taking the first piece gives the same result when a NUL is present and keeps the whole string when none is. On the write side, GetBytes(tag).CopyTo(resp, 0) copies every encoded byte. A tag longer than the field overwrites resp[16] onward (here that is user_function.func), and one longer than the 24-byte array throws.

I will encode through a UTF-8 Encoder's Convert, capped at TagLength bytes. Slicing the byte array would be simpler, but it can split a multi-byte character, and Convert stops on a character boundary. The same two faults exist in every config class, so each one gets the same fix. Tests should cover loading a 16-byte tag with no NUL, and checking that an over-long tag leaves byte 16 intact. They should also check that a multi-byte character that doesn't fit is dropped whole rather than split.